The hazard tests rely on two one-letter helpers, N and X. N counts active objects with a given name, and X reads an object's x position. At call sites such as `Assert.Equal(crates - 1, N("Crate"))` or `X("BlackSmoke") < x - 4`, a reader has to look up the helper to know what it returns. The same cryptic N helper appears in the run and progress test classes as well. The helpers should have names that say what they measure, so the assertions read on their own. Test behaviour must not change.

This test class has two tiny static helpers. N(name) returns Engine.Objects.Count over game objects whose name matches and that are activeInHierarchy. X(name) returns Commands.Find(name).transform.position.x. Almost every test leans on them to count crates, fences, throwers, seagulls and spawned clones like Coin(Clone), Goo(Clone) and Pot(Clone), and X is used to check where BlackSmoke and Seagull are. The helpers are fine in behaviour. The problem is only their names: a single letter gives no hint that N counts only active objects, or that X is the horizontal position of the first active match and not something else.

I am renaming N to ActiveCount and X to PositionX. ActiveCount states both halves of what the helper does: it counts, and it counts only objects active in the hierarchy. That matters in these tests, because broken crates and killed enemies are expected to drop out of the count, probably by being deactivated rather than destroyed. PositionX says it is a coordinate and which axis. I am not inlining the lambdas at each call site. The count expression is long and repeated dozens of times, and inlining would bury the intent of each assertion. I am also not moving the helper into a shared class. The run and progress test classes each keep their own copy, and a shared class would widen the change beyond naming. Renaming in place keeps it mechanical.

There is a catch in the run tests. That class already has a static property called X that returns the goat's position. So I keep the position helper's new name distinct, and I leave that property alone. Its N helper gets the same ActiveCount name, so the counting helper reads identically across all three test classes. The progress tests get the same rename for their N. The other single-letter helpers, the command parser's F and the save data's F and V, are being given descriptive names at the same time in the same spirit. Those are separate from these tests, though.

Edge cases are about not changing semantics. PositionX still goes through Commands.Find, which returns the first active match or null, so a missing object still throws exactly as before. ActiveCount keeps the exact predicate, name equality plus activeInHierarchy. Assertions such as crates - 1, coins + 5 and the Until waits on Pot(Clone) and Goo(Clone) depend on it being identical. Local variables named x, y, crates, fences and throwers stay as they are. They don't collide with the new names, and renaming them adds nothing.

Nothing outside the test assembly calls these helpers, since they are private statics on the test classes. Every call site in this class has to be updated, including those inside the lambdas passed to Until and the two inside the parameterized shield test. If any is missed, the build fails, which makes the rename self-checking.

For verification, the existing tests are the pin. The same facts must run with the same outcomes: the ram and shield crate test, the unrammed crate and spikes test, the shield-versus-danger theory, the store upgrade test, and the enemy, seagull and pot tests. No new test is needed because no behaviour changes. A green run after the rename shows the helpers kept their meaning.